The UI test harness can hang forever under Mono. While waiting for the program's window to appear, and in the test that hides the window and expects a second launch to reveal it, the harness reads the window's visibility through a blocking Invoke. Showing the window recreates its handle, and Mono can lose a call posted during that recreation, so the wait never returns and the whole test run stalls. These waits should finish reliably. A call to the window's thread that gets no answer should fail promptly instead of blocking the run.

Right now the harness's Ui helpers call Form.Invoke, which blocks with no limit. Two waits poll Form.Visible through Ui: the startup wait in the constructor, when --tray is not passed, and the "revealed window" wait in JobTests after Hotkeys.Main is called again. Both run while the window is being shown, and showing it recreates the handle. Under Mono a message posted to a handle that is being recreated can be dropped. Invoke then waits forever, and Until never gets to check its own deadline.

There are two fixes. Reading Visible is a plain property read, so the polling waits can read Form.Visible directly instead of going through the UI thread. Until already retries, so a momentarily stale value does no harm. I'll add a short comment at the startup wait explaining why Invoke is skipped there. The second fix is for every other Ui call, such as Text and Click: they still need the UI thread, so I'll make them bounded. BeginInvoke, wait on AsyncWaitHandle for 10 seconds, throw TimeoutException if nothing answers, and otherwise return EndInvoke's result, which should still rethrow exceptions from the UI thread as Invoke did. The Action overload can wrap the action in a function that returns true, so there is only one code path.

A dropped call now becomes a clear failure after 10 seconds instead of a hung run. Tests should show that startup and the hide-then-relaunch case in JobTests complete, and that the ordinary Ui-based checks behave as before.